The temperature/offset table editor has several problems. When the table is pushed, a row whose temperature is near zero but whose offset is not is silently dropped. If a pull from the instrument does not complete, the background work and its completion handler fail instead of leaving an empty table. A failed push still marks the table Clean, so the user believes unsent edits were saved. Committing a cell edit with Tab or Return does not mark the table Dirty. The table should keep valid zero-temperature rows, survive failed pulls, and report its state honestly.

The push loop keeps a row when either value is not near zero and its temperature differs from fl, the previous kept temperature. This dedupes rows after the sort. But fl starts at 0, so a leading row at 0° with a nonzero offset matches fl and is thrown away. The existing comment even admits it. Seeding fl with some sentinel would be fragile with Equalish comparisons. A first flag that skips the comparison for the first kept row is clearer, and it is cleared once a row is stored. The sibling table class in the other file has the same loop, with tprev, and needs the same fix so both behave alike.

On pull, pullObj returns null when the transfer does not complete. The worker then indexes tempSet and offsetSet in its trace loop, and onPullDone reads offsetSet.Length. Both would fail. The worker should return early when either array is null. onPullDone should clear the list, set tableState to Empty and return. Empty fits better than Clean because nothing valid was loaded.

onPushDone sets Clean no matter what. RunWorkerCompletedEventArgs carries Error, so I will set Clean only when e.Error is null and Dirty otherwise. Then a failed push leaves the table flagged as unsaved. In the editing text box, OnKeyDown treats Tab, Return and Escape alike and never touches the parent's state. After EditComplete fires I will set parent.State to Dirty for Tab and Return only. Escape is meant to end the edit without marking a change. This uses the State property instead of the field, so a change notification probably fires, but that still needs a look. The other file's editor may need the matching change too, which I should check.

Tests should check six things. A sorted table whose first row is temperature 0 with a nonzero offset is pushed intact. Duplicate temperatures still collapse to the first row. A row with both values near zero is still skipped. A null pull leaves an empty list in the Empty state. A push that throws leaves the table Dirty. Tab and Return mark the table Dirty, but Escape does not.